After a game over, buying bullets to continue gives the wrong saved coin total. Game over has already banked the session's coins, and when the resumed session ends it banks the kept coins again. A player who earns 210 coins and pays 200 to continue should end with exactly 10 more coins than they started with.

Right now GameOver writes the session's coins and score into PlayerPrefs. When "buybulletspressed" runs, GameGUI takes 200 from the session `coin` if there is enough, updates `coin_text`, and reverses only the score banking by subtracting `score` from the "score" pref. The "coin" pref still holds the coins already banked. When the resumed session ends, GameOver adds the kept coins a second time. The fix that fits the existing code is to reverse the coin banking in the same place and the same way, subtracting the post-purchase `coin` from the "coin" pref. Everything is then banked once, at the final game over. I still need to check how the 200 spent reaches the saved total, so the end state comes out to start plus 10.

The test should start with 1000 coins and map_state 3, reach 14 kills, then miss everything. It should assert 1210 banked, `coin_text` "10" after buying, and 1010 after the second game over. I also want to tighten the wave-transition test so Bullet0 is confirmed still open after a 2-second wait.